In the Classic Registration dialog, connecting never lists the customer databases unless the tables happen to sit in the login's default database. The "Common DB Name" that users type is ignored. The connection goes only to the server, so the lookup of vcSysSQLDrivers and vcSettings runs in the wrong database and finds nothing. Connect should read those tables from the named common database. Picking an entry should then fill in the connector, till database and branch, so users can register against a classic install.

Right now ClassicDbPickerControl builds its SqlConnectionStringBuilder from the host, user and password boxes only, with a 10-second connect timeout and TrustServerCertificate. A comment says the database name is left out on purpose, so the picker can discover customer databases at the server level. But vcSysSQLDrivers and vcSettings live inside the common database. A server-level connection lands in whatever default database the login has, so the vcSettings query either fails or reads the wrong catalog.

The simplest fix is to set InitialCatalog from _commonDbName.Text and correct the comment. I could instead qualify the table names in the queries with the database name, but that means splicing user text into SQL. Setting the catalog through the builder avoids that. One thing still needs a look: the Common DB Name box may be empty. In that case the catalog is probably just left unset and we fall back to today's behaviour.

The test should walk the real flow against a live server. It seeds a common database that holds one driver row and one vcSettings row (host, till_main, company 01, branch 002, connector MSOLEDBSQL). It fills host, user, password and common DB name in the picker's text boxes, calls ConnectAsync, and pumps Application.DoEvents until the task finishes. Then it selects the first entry in the last combo box. It should assert that IsConnected is true and that Connector, TillDbName and Branch come back as MSOLEDBSQL, till_main and 002. The form is disposed with a using declaration.